Most menu commands in the main window do nothing when clicked. Booking, search, close, lock, product-name booking, log, about, password change, and the menu items in the other frmMain sections (product setup, salary, departments, help and so on) never open their windows. Each menu item should carry out its command again when the user clicks it. Single-window screens should open once and be reused on later clicks. Dialogs such as lock, log, about and password should open fresh each time. Close should close the main window.

Right now frmMain has a full set of click procedures: mnuBooking_Click, mnuSearch_Click, mnuClose_Click, mnuLock_Click, mnuPJBooking_Click, mnuLog_Click, mnuAbout_Click, mnuPassWord_Click, and more in the other partial files. Each has the standard event-handler signature, but none has a Handles clause. Unless something calls AddHandler for them, they are ordinary private subs that nothing invokes, so clicking a menu item does nothing. The bodies already do the right work. mnuBooking_Click creates g_frmBooking only when blnBooking is 0, and mnuLock_Click builds a new frmLock on every click, as its comment says. Only the wiring is missing.

I'm adding Handles mnuXxx.Click to each procedure rather than writing a block of AddHandler calls in the form's Load. The rest of the project already uses declarative wiring. frmDefDept, for example, hooks its Load, Closed, button and list events with Handles. A Handles clause also keeps each binding next to the handler it belongs to. AddHandler would spread the bindings out, and one could be dropped without anyone noticing. Handles only compiles if each menu field is declared WithEvents. The designer probably declares them that way, but I still need to check every name: mnuBooking, mnuSearch, mnuClose, mnuLock, mnuPJBooking, mnuLog, mnuAbout, mnuPassWord, and the ones in the sibling partial files such as mnuProSet, mnuSalary and mnuHelp.

The main risk is double wiring. If the designer or Load still has an AddHandler for any of these items, that handler would then run twice per click. The flag-guarded MDI screens would mostly survive that, because the second call takes the reuse branch. Modal dialogs like frmLock, frmLog, frmAbout and frmPassWord would open twice in a row, though. So I have to search the whole partial class for AddHandler on these menu items and remove any that remain. The same fix belongs in every frmMain partial file, so I'm doing the product, salary, system and help handlers together. If only one file were fixed, those menus would stay inert.

A test should click each menu item once and confirm exactly one window or dialog appears. A second click on a single-instance screen should reuse the existing window rather than open another. Closing that child and clicking again should open a new one, which depends on its Closed handler resetting the flag the way frmDefDept resets blnDefDept. mnuClose should close the main form, and each modal dialog should appear exactly once per click.